A mistyped or unsupported command in the test harness's command runner is often reported as "no active object named …" instead of "unknown command". That sends whoever is debugging a failing test after a missing object rather than the bad command. Unknown commands should be reported as such, whatever their argument names.

Right now the switch on the first word handles the commands that need no target, such as "quit", which returns early. Anything else falls through to the target lookup. If the argument names no active object, the method logs "no active object named …" and returns before it ever reaches the final else that prints "unknown command". So a command word like "clik btnStart" gives the unknown-command message only when btnStart happens to exist. This matters more now that the scene no longer opens the growth box by default and many tests are being reworked around keyboard presses.

I'll give "click", "select" and "type" their own case in the switch that breaks through to the target handling. I'll add a default case that logs "unknown command: " plus the line and returns. Every other word is then rejected before the target lookup. Since the if-chain only ever sees those three words, the trailing else can just be the "type" branch that sets the InputField value. Frames(1, …) still follows each of the three. A test should check that an unknown word with a nonexistent target logs "unknown command", and that click, select and type still behave as before.